Some bubble types keep shifting their text when the bubble is updated more than once. For the types that show the extra button-Y line under the text, every repeated UpdateByType call pushes the text up again by half that line's height, so it drifts further each time and ends up misaligned. Also, when the bubble is resized through its animated size change, the stored maximum width and height stay at old values, so anything relying on those bounds works with stale sizes. Repeated updates should give the same layout, and the stored maximum size should match the bubble's new target size.

In UpdateByType, two branches (both using buttonYText and normalBackground) set textRT.localPosition to its current y plus half of buttonYText.preferredHeight. The existing comment already admits the problem: the offset is relative to wherever the text is now, so each call on the same type adds it again. The first call looks right, but a second or third update of the same bubble moves the text steadily upward, and switching from one of these types to another type probably leaves the text shifted too.

The fix is to make the offset absolute rather than cumulative. I record the text's starting local y once, during initialisation where _boxCollider and the timing fields are set up, in a new private field _textBaseY next to the other private floats. Both branches then compute the y as _textBaseY plus half the preferred height. I prefer this over undoing the offset before reapplying it, because undoing would need to remember the previous buttonYText height, which can change between calls when the text content changes. A fixed baseline makes the result depend only on the current inputs. The x and z stay as they are now.

An edge case is that the baseline is captured at initialisation, so if something else moves textRT later on purpose (for example a layout or flip routine), those branches will snap back to the original y. I need to check whether any other code writes textRT.localPosition.y after initialisation; if it does, the baseline may need refreshing there. I also have to make sure textRT is already assigned at that point, which it probably is since it is a serialized reference.

The second issue sits in the two resize paths that tween the RectTransform from its old sizeDelta to bubbleSize with iTween.ValueTo. They compute _newWidth and _newHeight but never store them into _scaleXMax and _scaleYMax, so those fields keep whatever they held before. Probably they serve as upper bounds for a scaling animation, which would then work against the old size. Setting them to the new target width and height right before starting the tween keeps them consistent even while the tween is still running. I leave _scaleXMin and _scaleYMin alone; I should check where they are set to confirm a min can never end up above the new max.

A test should call UpdateByType repeatedly on one of the button-Y types with unchanged text and assert that textRT.localPosition.y is identical after each call, equal to the starting y plus half the preferred height. Another should trigger each animated resize path and assert that _scaleXMax and _scaleYMax equal bubbleSize.x and bubbleSize.y immediately, without waiting for the tween to finish.